When the service blocks pumps, each flagged pump should be switched off by the automation controller it actually belongs to. Today only the first controller in the list receives the switch-off command, so on sites with several controllers pumps on the others stay active, and the command may go to a controller that does not own the pump. Separately, a nozzle unlock request for an unknown pump code throws an exception and breaks processing. That request should instead be logged as an error and marked as failed, and processing should continue.

In the blocking loop, every pump in `bicos` walks the whole `AutomacaoCtrl` list. The first controller sends `DefineMode` with `DesligaBomba`, and the pump goes straight into `LstBicos`, so the `LstBicos.Any` check skips every later controller. That means the first controller in the list gets the command for every pump, whatever controller the pump sits on. The fix is to keep only the controllers whose `Tabela.C027_ID` equals the pump's `C027_ID`, and to add the pump to `LstBicos` after that inner loop, checking `Any` again so it is not added twice. I considered just deleting the early add, but then the pump would never be recorded. Matching by `C027_ID` is the relationship the data already holds. Edge case: if no controller matches, the pump still goes into `LstBicos`. It will not be retried while the service runs, though a restart resets the in-memory list.

In the unlock path, a missing pump currently throws `ExcecaoAutomacao`. Because the throw happens before `context.SaveChanges()`, the request stays unchanged and is probably picked up again on every pass. I want to log it through `Utility_Events.SavePathLogs` with tag "Paf_UnlockNozzle", set `MsgRetorno` to "Falha!!!" and `QtdeDeTentativas` to -1, and let the existing `SaveChanges` write that. How other code reads -1 still needs a look.

Tests should check that a pump with a given C027_ID gets `DefineMode` only from its matching controller, that each pump is recorded once, and that an unknown pump code leaves the request saved as failed without an exception.